The TYPO3 publish answers still use names that the shared content vocabulary no longer has: rejection kinds such as Applicable and Unauthorized, and the operation name Published. The same rename is happening across the other TYPO3 content classes. Until this file uses the current names, the backend does not line up with them. Publish refusals and unconfirmed publishes should report the kind and operation the shared contracts define today.

In this file, a publish that was never written is refused with MutationOutcome.RejectionKind.Applicable. The Applicability and Authorization helpers use Applicable and Unauthorized. The receipt for an Unknown send result names ContentOperation.Published. The shared enums appear to have moved to a smaller set of names. The sibling TYPO3 files already use RejectionKind.Applicability, Structural and Validation, and operation names like Save, Undo and CompositionAdd. So this file has to follow, or it falls behind the rest of the backend. The mapping here is one-to-one: Applicable becomes Applicability, Unauthorized becomes Authorization, and Published becomes Publish. The messages stay unchanged, and so does the "Nothing was published" suffix. I also leave the decision of which failure gets which kind alone. Nothing in the publish logic needs reclassifying, unlike composition, where Unsupported folds into Applicability.

Before I call the rename done, I want to check the rest of this file for other old names: the Refused mapping and any ContentOperation used in publication capabilities or answered receipts. Typo3Publishing probably declares the publish capability, so it may need the same rename. A test should check that a NotWritten publish returns Rejected with Applicability, that an authorization refusal returns Authorization, and that an Unknown send gives an Uncertain receipt naming ContentOperation.Publish with undo unavailable.